The shared-object factory code, and the matching factory and parameter code nearby, is cluttered with redundant `(string)` casts on values that are already strings. This makes the code noisier and harder to read. The casts should go, with no change in behaviour.

The static helpers `ClassNameIs` and `MethodAddress` on `TSharedObject.SharedObjectFactory`, and the instance method `FieldAddress`, each take a `string` parameter and pass it on to `Elrevia.Delphi.TObjectHelper` wrapped in `(string)`. Casting a `string` to `string` is an identity conversion. It does nothing at runtime and only adds noise. I will drop those casts and keep the `(ClassReference) Self` cast, because that one converts the factory type and may be needed to pick the right overload.

The same pattern appears in the ParamDesc and Command factories. It also shows up in the parameter string accessors such as `GetAsWideString` and `SetAsString`, in the `Filer.DefineProperty` call, and in the Oracle session option setters that call `SetProp`. I'll clean those in the same pass so the code stays consistent. The one edge case to check is overload resolution: with a plain `string` argument the compiler should still bind to the same `TObjectHelper` and `SetProp` overloads, and I'll confirm that by building. The build compiling unchanged is the main check. If any test covers it, it should confirm that `ClassNameIs` and `FieldAddress` give the same results as before.